Trade and order direction labels such as buy, sell, buy limit, sell stop, adjustment and the generic "direction" caption are not available as localized resources. They need to come from the resource file so they can be translated and displayed consistently instead of being hard-coded.

The resources class under GARRATOR.Base.Properties currently exposes bitmaps through GetBitmap and strings through ResourceManager.GetString with resourceCulture. It has no entries for direction text. I want direction labels for market orders (Buy, Sell), pending orders (BuyLimit, BuyStop, SellLimit, SellStop), Adjustment, and a TransactionDirection caption. I'll add internal static string properties that follow the existing accessor pattern rather than a helper keyed by enum value. That keeps them strongly typed and consistent with the rest of the class.

Each key must exist in the neutral .resx with exactly matching names. Otherwise GetString returns null, which would surface as blank labels. Code that currently produces direction text, probably an enum-to-display mapping, needs updating to use these properties. A test should check that every key resolves to a non-null, non-empty string under the default culture and each supported culture.